Searching info texts by validity dates gives the wrong texts. A search with a ValidSince/ValidUntil range should return texts that are valid over that range: texts that have already started and are still running. Today it returns texts that start later or end earlier, which terminals and users should not be shown.

Today the infotext query keeps a text if its ValidSince is on or after the search's ValidSince. When a ValidUntil is given, it keeps a text if its ValidUntil is on or before that date plus one day. Texts with a null start or end date pass either way. Both comparisons point the wrong way. They pick texts that start after the search begins and end before it ends, which is "lies inside the window". What callers want is "is valid over the window": the text has started by ValidSince and does not end before ValidUntil. So I flip both comparisons to <= and >=. I keep the null checks so open-ended texts still pass.

The AddDays(1) slack only made sense for the old upper-bound reading, so I drop it and compare against ValidUntil.Value directly. Both comments need rewriting to match. A test should pin down four cases: a text that starts after ValidSince is excluded, one that ends before ValidUntil is excluded, one that covers the whole range is included, and ones with null dates are included.